In AnimationEventReceiver, the SpikesBuilt handler stores its cast behavior in a local variable named for a dislocating platform, but the variable actually holds a DislocatingSpikesBehavior. The misleading name could confuse anyone reading or extending the animation event code, so it should describe spikes.

SpikesBuilt casts myAnimatedObjectBehavior to DislocatingSpikesBehavior with `as`. When the cast succeeds, it calls BuildSpikes. When it fails, it does nothing, as the comment says. The local that holds the cast is called currentAsDislocatingPlatform. That name was probably carried over from a similar platform handler, and it suggests the wrong type, which is a trap in a class that dispatches to several behavior kinds.

I am only renaming the local to currentAsDislocatingSpikes, in its declaration, the null check and the call. The cast, the null guard and the call to BuildSpikes stay exactly the same, so behavior does not change. The variable is local to the method, so nothing else in the project refers to it and no other code needs to change. There is nothing new for a test to pin down. At most, an existing check could confirm that the SpikesBuilt animation event still builds spikes for a spikes behavior and is ignored for other behaviors.